The shared code that the registration tool depends on now uses different names: the module identifier for the registration tool and the vendor-specific device properties (support, activation state, activation SIM number, in-progress flag) are renamed away from the old vendor prefix. The registration window still refers to the old names, so the tool no longer builds against the updated shared code. The window needs to follow the new names while behaving exactly as before. It should still label logs and calls the same way, show support and activation status, check the activation phone number, block on pending activation, and unregister correctly.

The registration window keeps a constant `ModuleName` of type `TdCsModule` and passes it to every `Utils.Verbose`, `Utils.RestartServices` and `Utils2.UnRegister` call. It also reads several members of `_vendorSpecificInfo`. In `Window_Loaded` it checks whether the device supports CLEARSURE and whether it is activated, and fills `LabelCsSupport` and `LabelCsActivationStatus` from that. When the device is activated it compares the recorded activation SIM number with the current SIM's first telephone number and colours `LabelPhoneNumber` red on a mismatch, on an empty recorded number, or when the number cannot be read. The support flag also decides whether `_activationRequired` is set for an unregistered machine. The in-progress flag disables `ButtonRegister` and offers a restart. The activated flag is passed to `Utils2.UnRegister` when the server reports the PC as unregistered or cancelled.

The need comes from the shared definitions. The module enum member and the `VendorSpecificInfo` properties are being renamed elsewhere, so every reference here that uses the old `RegistrationTool` member or the `FujitsuCs*` properties stops compiling. Nothing in this window's logic is wrong. It just has to point at the renamed members.

I could add compatibility aliases in the shared class, such as old-named properties forwarding to the new ones, and leave this file alone. That would keep two sets of names alive and hide which one is current. Renaming at each use site is simpler and keeps the project consistent. The mapping is one to one. `TdCsModule.RegistrationTool` becomes `TdCsModule.TdCsRegistrationTool`, and `FujitsuCsSupport`, `FujitsuCsActivated`, `FujitsuCsActivationSim` and `FujitsuCsInProgress` each become the `PelvitiaCs` form with the same suffix. Every condition, comparison and string stays as it is. That includes the `string.Empty` check on the activation SIM, the `!=` comparison against `_currentSimPhoneNumber`, and the Japanese label and message texts.

The one thing to watch is that each property maps to its exact counterpart. The activated flag and the support flag are used side by side in `Window_Loaded`, and swapping them would quietly change which label text appears. `UnRegister` is called with the activated flag in two places, and both need the same renamed member. The `// Fujitsu Device Specific` comment above the support check still carries the old vendor word. I leave it alone for now because it has no effect on behaviour, though it may be worth tidying later.

Beyond this window, the enum and the `VendorSpecificInfo` class must already carry the new names, and any other module that reads these properties needs the same rename. I still need to search the solution for remaining `FujitsuCs` and `TdCsModule.RegistrationTool` references. Anything keyed on the module name deserves a look too, such as log file names or settings derived from the enum value's string. The member's name changes, so its `ToString` output probably changes as well. That could move where this tool's debug log lands.

For verification, the build itself covers most of it. A test for this window should confirm behaviour is unchanged. An unsupported device should show the unsupported text. A supported, activated device whose recorded SIM is empty should show the unknown label in red, and a mismatched SIM should show the current number in parentheses in red. An in-progress activation should disable the register button. It would also be worth confirming that verbose log entries still come out under the expected module label after the enum rename.